Saving a project under a new name fails when no file exists yet at the target path. The save path tries to clear a read-only attribute and assumes the file is already on disk. A first-time save to a fresh location should just write the file.

Before calling XmlDocument.Save, the save routine reads the attributes of m_strProjectXML with File.GetAttributes and clears ReadOnly if it is set. That works when it overwrites an existing project file. When the project is saved under a new name, nothing exists at that path yet, and File.GetAttributes throws for a missing file, so the save is cut short. The missing-file case is probably the new-name save the comment describes, and a file that doesn't exist has no read-only flag to remove.

The least intrusive fix is to check File.Exists first and fall back to FileAttributes.Normal, which skips the ReadOnly branch. Catching FileNotFoundException would also work, but it adds noise for a normal path. There is a small window if the file appears between the check and the read, which I accept. Tests should cover three cases: saving to a path that doesn't exist creates the file, overwriting a read-only file still succeeds, and the attribute stays cleared afterwards.